Building a form section from a view model goes wrong in places. A property marked as a multiline input comes out as a plain input that ignores its line count. The email keyboard option probably has no effect, and a Button property probably gets no item. All three need to map correctly.

Today InputSectionItem lists Input, EmailInput and MultilineInput in its SectionItemConfiguration. MultiLineSectionItem derives from it but declares no configuration. So a MultilineInput property probably resolves to the base InputSectionItem, and options like "NumberOfLines:4" never reach a NumberOfLines property. The fix is to take MultilineInput out of InputSectionItem's list and give MultiLineSectionItem its own configuration. Keeping one owner per type avoids a lookup that depends on which class is registered first. ButtonSectionItem also gets a configuration so Button properties map to it. EmailKeyboardType currently reads "KeyboardType:EmailAddress". The keyboard option parser probably expects "KeyboardType:Email", so I change the constant to that. I still need to check the parser and the other keyboard constants against it.

A test should build a section from a view model that covers every item type. It should check that item count and item types are exactly right, with MultiLineSectionItem at the multiline slot and NumberOfLines equal to 4. It should also check that an unknown option such as "Unknown:1" does not break building, and that validation and saving the values back to the view model still work.